A slow path follower does not face along the path when it starts. It only turns toward the path direction after it has moved for a while. The editor preview also shows the wrong facing. With gravity enabled, a nonzero up offset still lifts the follower off the ground. The follower should face along the path from its first frame, both at runtime and in the preview. With gravity on, it should keep the height that gravity gives it.

The setup code places the follower at the first spline point and points the transform along the first direction. It does not update lastPosition or the rotazione field, so the first Update passes ComputeRotation a stale previous position and rotation. ComputeRotation probably blends from that stored rotation. A slow follower covers little distance per frame, so it keeps a wrong facing for many frames. I will seed lastPosition and rotazione with the same start values as the transform. UpdateEditor has a similar fault. It starts its local rotazione at Quaternion.identity on every call, so the preview always blends from "world forward" and never settles. Starting it from transform.rotation lets repeated preview calls converge like the runtime does.

The vertical offset is added on every update through p.up * upOffset. That fights gravity, which should own the height. I will skip it when useGravity is true and keep the sideways offsets as they are. A test should use a root rotated so that the path does not run along world forward. It should check that the forward vector matches the path after one frame and after two UpdateEditor calls, and that y stays 0 with upOffset set and gravity on.